The command class in Quaneno.QCode.Wpf.Command carries local names that say nothing: eventHandler and eventHandler2 in the RequerySuggested add/remove loops, value2 for the combined delegate, and obj for the project passed to the GetData callbacks. Anyone reading or reviewing the lock-free event code has to stop and work out which variable is the snapshot and which is the result of the exchange. I want these locals renamed so the code reads by itself, with no change to behaviour, so the class is easier to maintain and review.

Today the RequerySuggested accessor reads _requerySuggestedLocal into eventHandler. It then loops: it copies that into eventHandler2, builds value2 with Delegate.Combine (or Delegate.Remove in the remove accessor), and calls Interlocked.CompareExchange, whose return value goes back into eventHandler. The loop repeats while the two differ, and afterwards the handler is forwarded to CommandManager.RequerySuggested. The logic is correct, but the names hide which variable is the expected value and which is the observed one. In CanExecute and Execute, the callback parameter to Service.GetData is called obj even though it is an IProject? that gets passed to CanRun, checked for CurrentChip and assigned to CurrentProject.

I'll rename the locals by role. The value read from the field becomes current. The snapshot the swap is tried against becomes previous. The combined or removed delegate becomes updated. The loop condition then reads as "while current != previous", which is the compare-and-swap idea stated directly. The lambda parameter becomes project. I'm renaming only and leaving the structure alone. Someone could suggest replacing the loop with a plain field-like event, or with a lock. That would change the concurrency behaviour, and it isn't what's being asked. The comments already describe the loop, so they stay as written.

Edge cases are all about not changing meaning. The comparison between delegates, which goes through the delegate != operator and so compares by value, must stay that value comparison; renaming doesn't affect that. The nullability annotations stay as they are. The closure in CanExecute still captures result, and only the parameter name changes. None of the new names may shadow a member. Any CurrentProject or Service members are accessed through this or by distinct names, and project doesn't clash with anything visible here, though a quick compile will confirm it.

Nothing else should need to change, because these are all locals and lambda parameters. Existing tests should pass unchanged. If coverage is thin, a test worth having subscribes and unsubscribes handlers to CanExecuteChanged, possibly from several threads. It should check that the local invocation list ends up with exactly the expected handlers. It should also check that Execute still sets CurrentProject before Run when the project has a CurrentChip.